In BioSphere's foliage placement helper, the parameter for the placed object's radius is called `Radius`. That reads like the sphere's own radius, and the nearby comment contrasts exactly those two radii. Anyone reading the tree-hugging branch can easily think the sphere's radius drives the tree search and the donut around the trunk. The parameter should be renamed so it is plainly the object's radius, with behavior unchanged.

In GetFoilagePos, the TreeHugger branch does two things with the parameter `Radius`. Outside Evaluate, it passes it to NatureLib.TestAllCollisionsMasked around `Position`, masked to trees, and refreshes the shared tree register. It also uses it as `StemRadius + Radius * scale` to set the inner edge of the donut that RandomRangeDonut samples around the chosen tree. The comment there says this query uses the object's radius instead of the sphere's. But the parameter name is probably the same as a sphere-radius member on BioSphere, so the code hides that member and says the opposite of its comment. That is a trap for whoever edits this next.

I'll rename the parameter to `objectRadius` and update its two uses in the body, so it matches the comment's wording. I'm not renaming the member or reworking the comment, because this is only about clarity and the behavior must stay identical. Callers pass arguments by position, so they shouldn't need changes, but I still need to check for any named-argument call using `Radius:`. A test should pin down that, for fixed random seeds, the positions returned for tree huggers match what they were before, including the Vector2.zero result when no trees are found.